The tourist registration form's age check only compares calendar years, so someone who is still 17 is accepted once the new year begins. Applicants must be at least 18 on the current day, and anyone younger should fail birth-date validation.

Right now the validation subtracts BirthDate.Year from DateTime.Today.Year and rejects only when the difference is below 18. Month and day are ignored. A person born in December 2006 therefore passes from 1 January 2024, while still 17. The comment above the check even describes this gap. The MinValue test for an unset date is correct and I keep it. I also keep reusing the RequiredMessage text for the birth-date error.

I could compute an exact age and adjust by month and day, but that is fiddly. Comparing BirthDate.Date with DateTime.Today.AddYears(-18) is simpler. If the birth date falls after that cutoff, the person is under 18. AddYears handles 29 February by clamping to the 28th, but a leap-day birth counts as 18 on 1 March of a non-leap year. Using .Date avoids a time component rejecting someone on their birthday. Tests should cover the day before and the day of the 18th birthday, a December birth early in the following January, and an unset date.